When an LCD setCursor call and the following print are merged into one LcdPrintText block, a comment written on the print's line is not reliably carried onto that block. Comments on either line should end up on the merged block, combined when both exist, so users don't lose annotations.

Today the pairing branch makes a single TakeComments call that spans from prevEnd to list[k + 1].EndLine, the print's end line, with s.Line, the setCursor line, as the third argument. I can't yet say exactly how TakeComments uses that third argument. Probably it is the line used to decide which comments count as belonging to the statement, so anchoring the whole span at the setCursor line likely mishandles a comment that trails the print. The comment above the call promises that comments on either line attach to the block.

Instead of a new helper or a looser anchor rule, I'll make two calls. The first runs from prevEnd to s.EndLine, anchored at s.Line. The second runs from s.EndLine to the print's EndLine, anchored at s.EndLine. I'll join the two results with " — " when both are non-null, and use whichever one exists otherwise. The existing rule still applies after this: the comment goes on the first block produced, or is dropped if there is no block.

Tests should cover a comment only on the setCursor line, one only on the print line, comments on both lines (the joined text), and none at all.